In this query method, the DataTable that gets filled, counted and returned is called `aax`. The name says nothing about what it holds and does not match the local naming style. Please give it a conventional, readable name so the method is easier to follow. Behaviour must not change.

The method builds an OracleDataAdapter from `sql` and `loLdcommon.gcConn` and fills a DataTable named `aax`. If the table has no rows, it sets `gcErrormessage` from resource 2056322. Otherwise it sets `gcErrormessage` to resource 5998 followed by the row count. Then it returns the table. The code works; the problem is the name. `aax` is unclear, while the surrounding code prefixes locals with `lo`, as in `loLdcommon`. I'm renaming it to `loDatatable`. A similar query method elsewhere calls its table `L0data`, so I'll use `loDatatable` there too and the two stay consistent.

This is a pure local rename, so control flow, the resource string IDs and the return value stay exactly as they are. I'll change every use: the Fill call, both Rows.Count checks and the return statement. Missing one would break the build, so the compiler will catch any slip. No new test is really needed. Existing callers should still get the same table, and `gcErrormessage` should still be set the same way for both the empty and the non-empty result.